Decoding a tool callback style integer back into its set of style constants drops the line styles whenever more than one is set. For example, WIDE combined with DASH gives back neither. Each line-style bit that is set should come back as its own constant, so that encoding a set and then decoding it returns the same set.

Right now style(int) masks with 0x0070 and switches on the result, and only 0x10, 0x20 or 0x40 match a case. Any combination, such as 0x30 from WIDE|DASH, falls through to the default case and adds nothing. The existing comment even describes this. The other fields are multi-value fields where the switch is correct because they hold one value each. The line styles are different: they are independent single bits, like VIEWPORT, which is already tested with its own bit check. So the fix is to test 0x10, 0x20 and 0x40 separately and add WIDE, DASH or SOLID for each bit that is set. I'll also update the summary comment, which currently promises at most one constant per field, and the inline comment.

The mask 0x0070 is exactly these three bits, so testing each bit covers the same bits as before. A value of zero still adds nothing, and a single bit still decodes the same way. Tests should check that WIDE|DASH and all three bits together decode to the full set, that each single bit still gives its one constant, and that the other fields and VIEWPORT are not affected.